Asking for help on this form can throw a NullReferenceException when no control is focused, or when the focused control has no name and its parent has no Tag. A named control without its own Tag also gets no help file, even when its parent has one. Help should open the right file, or quietly do nothing.

Right now the help handler reads this.ActiveControl.Tag and this.ActiveControl.Parent.Tag with no check that ActiveControl exists, so it throws when nothing has focus. The selection rule also falls short. A named control always wins, so a named control with a null Tag gives Convert.ToString(null), an empty string, and the parent's Tag is ignored. An unnamed control with its own Tag but a null parent Tag reaches Parent.Tag.ToString() and throws.

I'll guard the outer condition on ActiveControl being non-null. I'll use the control's Tag only when it has a name and a non-null Tag, and otherwise fall back to the parent. I'll read the parent's Tag through Convert.ToString, like the other branches, instead of calling ToString() on it, so a null Tag becomes an empty string rather than an exception. The "a#b" split further down stays the same. A null Parent isn't handled here, and whether that can happen probably still needs a look. Tests should cover four cases: no active control does nothing, a named control with a null Tag uses its parent's Tag, an unnamed control whose parent has no Tag doesn't throw, and a named control with its own Tag still uses that Tag.